A loyalty program set up for point collection only, with no redemption schedule, currently breaks the sale. Reading the program's redemption throws a null reference, so such programs cannot be used at all. These programs should keep collecting points normally. They should simply be treated as having nothing to redeem, instead of failing the transaction.

Today GetRedemption looks up the RedemptionScheduleModel with GetItemByKey and calls Clone on the result straight away. When the program has no redemption schedule, the lookup probably returns null, so Clone throws. Even past that point, redemption.Children is read without a check. The fix is to null-propagate the Clone call and to check that redemption is not null before looking for an ApplyPointForRemainingAmount child. The method then returns null for a program without a schedule, and I'll say so in its summary comment.

I could return an empty schedule instead, but callers would then think the program has redemption rules. Null is a clearer signal. It does mean callers must now handle a null RedemptionSchedule. Two spots still need a look and a guard. The first is the RedeemOnCollectionItems check that feeds GetSingleRedemptionRule before AddRedeemItem. The second is the loop that decides whether a program is redeeming: there, a program with no schedule should just be skipped, after the existing coupon check.

One side effect to keep in mind: when there is no redemption, the CollectionSchedules read inside the branch does not happen, so nothing is loaded or cached there. That is fine. A test should cover a collection-only program with no redemption schedule. The sale should go through without an exception, points should still be collected, and the program should not be marked as redeeming.